Sending customers to the web service breaks in three ways. If clearing the remote data fails, the error is ignored and the upload carries on anyway. A customer whose town field is shorter than five characters, or empty, throws an exception and stops the whole send. The street is sent without the character conversion used for the other text fields. I want a failed clear to be reported and to stop the run. Short or missing towns should go through unchanged, and the street should be converted like the names.

Right now the method calls il.WyczyscBazeWS(CntrlKlient.Haslo()) and stores the result in blad, but never looks at it. If the service refuses the clear, we still upload on top of whatever remains, and the existing comment even says the result is unchecked. I want the same handling the earlier calls in this method use: if blad is not empty, show a MessageBox prefixed with "WyczyscBazeWS:" and return false. Clearing comes before any records are sent, so stopping there leaves nothing half-written from this run.

For the postal code, Kod_Miejscowosc is built from miejscowosc.Substring(0, 2) + "-" + Substring(2, 3). That needs at least five characters. It throws ArgumentOutOfRangeException on shorter input and a NullReferenceException on null. I'll keep the reformatting when the value is non-null and its length is at least 5. Otherwise I'll pass the raw value through Mazowia.MazToWin. I considered skipping such customers or flagging them in Error, but the request is to send them as they are. A null probably comes back from MazToWin as null. Whether the service then omits the field needs a look at its handling. Ulica_NrDomu is assigned raw, while NazwaPelna and NazwaSkr go through MazToWin, so it gets the same conversion.

A test should set one customer's town to something short like "Nysa" and another's to null, then run WyslijNaWWW. It should assert that "Nysa" arrives unchanged and that the null case sends no Kod_Miejscowosc. It should also check that the run ends with the success info message instead of an exception. A test that makes the clear fail and checks that nothing is uploaded would also be worth adding.